In the balance statement the account-master lookups do not work as they should. Each time a row is built, the statement looks up the account's level and display name with GET_MTFinItem. Today that call is handed the account number as a number, not as the text account code that the master holds, so the lookup probably does not match. Every section of the statement should find its account in the master and show the right level and name, in both the basic and the before/current (including "_N") variants. This matters because a missed account leaves the row wrong or throws when Rows(0) is read.

Every section of FinBalanceStatement builds each output row in the same way. It reads FinItemNo from the source table (dt_BalanceBasic, dt_Balance_Before, dt_Balance_Before_N or dt_Balance_Current_N) and runs it through Val. It then calls GET_MTFinItem with a one-element array made from that value. From the first row of the result it takes FinItemLevel and FinItemNewNameC. The array literal is built from a Double, so the method gets a Double array. GET_MTFinItem probably expects account codes as strings, since MTFinItem keys like '1122' and '112201' are text. That needs a check against its signature before I commit.

I think the mismatch in type is the cause. Depending on how GET_MTFinItem builds its filter, a Double array either fails to bind or is turned to text in a way I can't count on. Either way dtFinItem may come back empty. The comment in the first section already warns that Rows(0) is read without checking the count, so an empty result throws instead of just leaving the name blank.

My fix is to turn the number back into text inside the array literal, as CStr(Val(...)). I could pass the raw ToString of the cell instead, and that would keep leading zeros or other formatting in the code. But every other use of FinItemNo in these loops goes through Val. That includes NewRow("FinItemNo") and the LINQ "data" queries that compare bucket("FinItemNo") against Val of the same cell. Keeping Val means the lookup key is normalized the same way as the value written into the row and used for grouping. A code stored with surrounding spaces or as "1122.0" then resolves to the same "1122". I am not changing how the rest of the row is keyed.

There are edge cases. Val of an empty or non-numeric cell gives 0, so the lookup becomes "0", which most likely is not in the master. That row will still throw at Rows(0), the same as before; the missing-account behaviour is not mine to change here. CStr of a Double with no fractional part has no decimal separator, so culture should not matter for normal codes. Very long numeric codes could come out in exponent form, but account codes of the length seen here are well within range. Codes with leading zeros would lose them, but they already lose them in NewRow("FinItemNo").

The same call appears in all eight places: the two blocks over dt_BalanceBasic, and the grouped and non-grouped blocks over each of the three before/current tables. All of them need the same treatment so no section is left behind. I should also search for other callers of GET_MTFinItem outside this class that pass numbers. That still needs a look.

For tests, the new report test seeds MTFinItem with '1122', '112201', '1002', '2202' and '6001' together with their levels. It already checks GetCurr and GetFinpro on FinBalanceStatement. A test that drives one of the balance-statement paths with that seed should check that a two-level account such as 112201 comes back with its level and its FinItemNewNameC, and that the call does not throw. The test should cover at least one basic section and one before/current section.